A component that draws a view into a world texture cannot register with the window showing that view. That window has nowhere to keep such documents, and the element chain cannot reach the window. Separately, there is no component that holds a view under a root element of its own. Both are needed so world-rendered views stay tied to their window.

Today UIElement is only a static factory: InstantiateVisualTreeAsset forwards to UIView.Instantiate. Nothing in it can live on a GameObject or place a view under a root element. The client component that draws into a world texture already tries, in OnEnable, to add itself to its view's window. That call goes through an element chain that has no Window, and UIWindow has nothing that accepts such a document, so the registration has nothing to land on.

I am making UIElement a MonoBehaviour. The static factory stays on it, so existing calls to UIElement.InstantiateVisualTreeAsset should still work. Bind takes the root by ref, creates a VisualElement when the root is null, and adds the view to it. The caller's field therefore keeps the root that was made, and repeated binds reuse it.

Other pieces change alongside this. There is a marker interface for these documents. UIWindow gets an Add that ignores null and duplicates. The chain gets a Window found through GetFirstAncestorOfType, which yields null while the element is in no window. The client now calls UI() as a method. Its null-conditional chain means a missing view or window simply skips registration.

Tests should check three things: Bind creates the root once and then reuses it, Add keeps a document only once, and Window resolves to the enclosing UIWindow.